The Atom payment gateway endpoint is hard-coded in the registration success page, and the same value is repeated in the other pages that build Atom payment redirects. To move between the test and live gateways or a new endpoint, the code has to be edited and rebuilt. The endpoint should come from the site's configuration so it can change per deployment without code edits.

In RegSuccess the redirect string starts with a fixed Atom gateway address and path. That fixed base is followed by a query template of placeholders like [MerchantLogin] and [signature]. The placeholders have no separators between them: each Replace puts in a value plus '&', and the signature comes last with no trailing '&'. The same fixed base appears in the other Atom callers, such as the postdata builder and strRedirectURL in parent_student. So switching environments means finding and editing each copy. I'll read the base from ConfigurationManager.AppSettings["AtomPaymentUrl"] and add "?login=..." to it, keeping the template and the Replace chain unchanged so the parameter order and signature handling stay the same. I'm choosing a setting shared by all callers over a constant local to each page, because it removes the duplication and needs no rebuild.

The config key has to be added to web.config in every deployment. If it is missing, AppSettings returns null. Concatenating null in C# gives an empty string, so the URL becomes a bare "?login=…" and the redirect quietly breaks. The value must hold no trailing '?' or '/' and no query string. A test should check that, with the key set, the built URL equals the old string exactly.